When a doctor opens a booked visit, the server reads the ticket's calculated DisplayNumber attribute and casts it to int. That cast has to succeed and give the number the forms show, or opening the visit breaks. A test should lock this down.

The TICKET entity does not store DisplayNumber. Its GetAttribute override calculates it on request and passes every other attribute to the base implementation. The server's OpenEntryProcess unboxes that value with (int). If the calculation returns anything other than a boxed int, such as a string or another numeric type, the cast throws at runtime rather than at compile time. I still need to check what the override currently builds and returns. I also give TICKET a typed DisplayNumber property that does the same cast, so readers that need a number have one place to get it.

The test loads the entity assemblies and gets a TICKET from a fresh Apartment. It sets Category to _2 and Number to 7, then asserts that casting GetAttribute(siaDisplayNumber) to int gives 507. This pins down both the runtime type and the value, using the same cast that OpenEntryProcess uses.